The custom ground polygon shape still pulls in the Framework.Controls.ProgressBar namespace, though it uses nothing from it. It also assigns the polygon's name to a shape field that is being renamed. The shape should keep compiling and keep carrying the polygon's name.

Today the constructor takes pCustomGroundPoly and stores it as both sceneryObject and customGroundPoly. It copies the polygon's Name into the field tt and sets the polygon's Tag back to this shape. Nothing in the file needs the ProgressBar using, so I can drop it. That keeps the file from depending on that control library, which is probably being phased out along with the other window and dialog work. The field tt is probably declared on the shared shape base class. Since that declaration is changing, every shape that writes to it has to follow.

I am renaming the assignment to aw and leaving the rest alone. What aw and tt stand for is unclear, so I am not changing what gets stored. The other shape classes and anything else that reads tt still need a look so they all use the same name. A test should build a shape from a custom ground poly. It should then check that aw holds the polygon's Name and that the polygon's Tag points to the new shape.